The test helpers cannot yet cover the main window's Options, About, Tips, Help and Exit buttons. Looking up a form's control by name fails for controls declared WithEvents, such as the picture-box buttons. A test also has no way to act on a dialog that the code under test opens with ShowDialog, including a folder browser, because the test stays blocked until that dialog closes. These helpers need to handle both cases so that dialog tests can be written.

At present Field calls GetField with the any-member binding flags and then GetValue. When a control is declared WithEvents, VB exposes it as a property and keeps the real field under a different name, probably with an underscore prefix. So GetField returns Nothing for a name like pcOption, and the test dies with a null reference rather than reaching the control. I'll have Field check for a property with that name first and use its getter when one exists, then fall back to the field as it does today. Asking for the property is better than guessing the backing field's name, and the getter returns the same object the handlers are wired to.

The harder part is ShowDialog. pcOption_Click calls frmOption.ShowDialog(), and the test's Click call does not return until that dialog closes. The modal loop still pumps messages, though, so a WinForms Timer created before the click keeps ticking inside it. WhenShown starts a timer that polls Application.OpenForms for a visible form of type T, optionally also matching an exact type name. When it finds one, it disposes the timer before calling the action, so the action runs only once and a slow action cannot be entered again. The Visible check keeps it away from instances that exist but are not yet shown.

Common dialogs do not give a test a typed form to work with. Under Mono a FolderBrowserDialog probably appears as a form whose type name is DialogForm, so WhenDialogShownPressOK matches on that name and clicks the button whose text is "OK". Tests should check that the Options settings come back through these helpers and that the Browse button writes the path ini.